At higher difficulty ranks, the stage-5 boss's fourth spell never fires its aimed volley (the shot at the player with side bullets beside it), so part of the pattern goes missing. Every rank should fire at least one aimed volley per cycle.

In Boss_05_SP04CS the aimed volley fires only while Shot_Start_Time is above 10 and at most 30, and only when Shot_Start_Time is a multiple of set_rotaion * 5. Once that product exceeds 30, no value in that window divides evenly, so the branch never runs. That is probably what happens at the higher ranks. At rank 1 the step is small enough, and the volley lands on the 150th active frame. I could widen the window or clamp set_rotaion itself. Widening the window would move timing for ranks that already work. Clamping set_rotaion could affect its other uses, such as the spin. Capping the modulus step at 30 with Mathf.Min is narrower. Any step at or below 30 behaves exactly as before. A larger step now fires once, at 30, the top of the window.

The test becomes a theory over rank and frame. Rank 1 keeps its 150th-frame volley with side bullets 5° either side. Rank 3 should now produce one aimed Enemy_Shot_2 on its 140th active frame, with Enemy_Shot_3 side bullets 8° either side and no engine errors. A short comment at the condition should explain the cap.